When a timer file is saved from the configuration form into a folder that does not exist, the user is not clearly told that the save failed. The form should report the failure in an "Error Writing ATF File" message, so nobody walks away thinking the timer was saved.

Today writeFile records some write failures by setting its error flag and error string instead of throwing, but the configuration form only handles TimerSettingsWriteException and never checks errorExists. Those failures therefore pass silently. A missing directory is not among the cases writeFile catches, so I am adding a DirectoryNotFoundException catch that records the error like the others. The form then needs to show the error string after writeFile when the flag is set. writeFile also has to clear the flag at its start, so an earlier failure does not linger. While I am in the form, the shortcut prompt belongs inside the branch taken when the save dialog is confirmed, because a cancelled save leaves no file for a shortcut to start.

The test drives the real form in configuration mode, started with no arguments. It waits for the "Create a Timer File" window, clicks Save, and types into "Save As" a path whose parent folder is a fresh Guid under the temp directory, which guarantees that folder does not exist. It then requires the "Error Writing ATF File" window to appear. The process is killed in a finally block so a failing run leaves nothing behind.